The block item's selection code keeps its Left Shift state in a field named for Ctrl, and a comment has to warn readers that the name is wrong. Anyone reading the click and release handlers assumes Ctrl controls selection. Rename it so the field matches the key it reads and the code explains itself, with no change to how selection behaves in game.

In CheckKeys the private field kb_ctrl is set from Input.GetKey(KeyCode.LeftShift). While it is true, the first frame anchors SelectionStart and SelectionEnd at lastFocusedBlockPos and turns SelectionActive on. Later frames move only SelectionEnd. The click handler and ExecuteActionReleased both test !kb_ctrl to collapse the selection back to the focused block and switch it off. The logic is fine. The only trouble is the name, which is misleading enough that CheckKeys needed a "despite the field name" comment. The other obvious fix would be to read LeftControl so the code matches the name, but that changes the key players already use. So I'm renaming the field to kb_shift and leaving the key alone.

The field is private, so every use is inside this class: the declaration, the assignment and the two branches in CheckKeys, the check after the click handler's SetNewBlock call, and ExecuteActionReleased. I'll also rewrite the CheckKeys comment to describe the Shift behaviour directly instead of excusing the name. Nothing else in the project should need to change, but a quick search for kb_ctrl will confirm it compiles cleanly. A test only needs to show that behaviour is unchanged. Holding Left Shift starts a selection and drags its end point. Clicking or releasing without Shift collapses the selection to the focused block and turns it off.